The present stacking game does not hold up when it is wired into a playable scene. If two presents land in the same frame, only one bottom present is dropped when each should drop one. The gradual speed-up can also fail to run after the game object has been deactivated and reactivated, for example while the instructions show.

Right now the initialization method both saves the time scales and starts the SpeedUp coroutine. Unity stops a behaviour's coroutines when its object is deactivated and does not restart them. The new scene makes the game the world root, probably so that the world can be switched off while the instructions show. If it is, SpeedUp dies and never comes back. I'll keep the time-scale bookkeeping where it is and start SpeedUp from OnEnable, which runs on first activation and on every later one.

When a catch drops the bottom, the code re-parents the child to catcherTransform and destroys the old grandparent. Destroy is deferred until the end of the frame, so the doomed object stays parented under the catcher. A second catch in the same frame probably finds it again through FindChildCatchableTransform. Setting grandparentTransform.parent to null before Destroy removes it from the hierarchy at once. The tests should check that two same-frame landings lower targetY twice and drop two bottoms, and that the play speed rises above 1 during a real game.